Several NAT tuning classes repeat the same inline loop that finds which destination address in a firewall rule matches a static NAT address, so it can be replaced with the generated VIP name. There are also two private copies of a matching helper. These copies should be consolidated into one shared implementation, so any future fix only has to be made in one place.

When GenerateStaticNatVIP returns a name, this method scans fwRule.listDstAddr. It calls CheckAddressName on each entry against natStatic.LocalAddr, takes the first index that matches, and falls back to index 0 when nothing matches. It then overwrites that slot with the VIP name. A sibling class does the same against GlobalAddr. Two other places already have a private FindMatchedIndex with exactly this logic, by name or by content, and it also returns 0 on no match. I'm moving that helper into the abstract base as a protected method, next to CheckAddressName. I'm deleting both private copies and calling the shared helper here with byContent false.

Behaviour must stay the same. That means the first match wins and the fallback is still 0. An empty listDstAddr would still throw on assignment, just as the current loop does. A test should check three things: the first matching entry is replaced, a later match leaves earlier entries alone, and the no-match case replaces index 0.